The Wi-Fi receive handlers in this business-logic class still tag their frame messages with the old Chinese-named state and message-type values. The rest of the Wi-Fi layer now uses a single English set: one "received" state and one "error" message type. Left as it is, this class is out of step with its siblings and probably stops building once the old values go. Every frame message here should carry the received state. The failure paths that used to be flagged as business messages should be flagged as errors, so the display highlights them the same way the other Wi-Fi modules do.

Each receive handler in this class builds a WiFiFrameMsg with the frame, a timestamp and a text from globalresdic, and sets state to DataState.正常. Several handlers also set msgType to MsgType.业务 on their failure branch. The local-time handler does this when frame.Data[0] != 1. So do the function-test handler in its failure branch, the RSSI query on failure, and the DP-cache handler when Data[0] != 1. One more handler, one of several that build an RIFM message, sets 业务 unconditionally in its initializer. Success paths leave msgType at its default.

Neighbouring classes such as CloudBaseDataBLL and DoorLockCloudBLL are moving their received messages to DataState.Receive and their highlighted ones to MsgType.Error. They replace a spread of older values like Receiving, Arrived, Success, Fail and the per-class Error state. So the need here is consistency. This file is the one still on the Chinese-named members, and if the enums are trimmed to the English set these references will not compile. I also want the show control to treat failures from this class like failures from the other Wi-Fi classes.

The change I want is a direct substitution: 正常 becomes Receive and 业务 becomes Error at every site. I considered keeping the Chinese members as aliases in the enums so this file could stay untouched. That would leave two names for the same meaning and invite drift again. Another option is a small mapping at the point where messages reach the display, but that hides the problem rather than removing it. Every handler here already sets the fields inline, so editing them in place is the least surprising route.

For edge cases, I keep the substitution one-to-one so behaviour only changes in naming. Wherever 业务 was set unconditionally, Error will be set unconditionally. Wherever it was guarded by a status check, the guard stays exactly as it is, including the != 1 comparisons on Data[0]. The RSSI handler's success path, which appends Data[1] as the signal-strength number, must keep the default type. The DP-cache handler only swaps its text to DpCacheFail on failure and otherwise keeps the RIFM text. That ordering should not move. The unconditional Error on the RIFM handler near the top means every such frame will be highlighted. That matches the old unconditional 业务, but it is probably worth checking that this is really intended.

Beyond this file, I still need to look at how the show control renders MsgType.Error versus whatever it did for 业务, so that highlighting actually appears. The comment above the DP-cache check still says it "marks it as business type" and should be reworded to say error. I also want to search the rest of the project for any remaining uses of 正常 or 业务 before removing those enum members. Some of the sibling edits also touch other logic, such as the unknown-DP checks in DoorLockCloudBLL. Those deserve their own review rather than being assumed correct alongside this rename.

A test should feed each handler a frame with status byte 1 and a frame with a different status byte. It should assert that state is always DataState.Receive, and that msgType is Error only on the non-1 path for local time, function test, RSSI and DP cache. It should also check the RIFM handler that always reports Error. Message texts should stay the same resource keys as before.